Lock item configs sometimes leave the Level field empty. For a level-free lock, empty is meant to mean level 0, the same convention the lock keys already use. Today, when such an item unlocks as a building, album slot or assets download, the lock manager throws a format error while parsing the level, and the unlock fails partway. Unlocking should treat an empty level as 0 and carry on as usual. The player-level lock test should cover this with a config whose Level is empty.

When an item unlocks, the lock manager raises the matching event or calls the right service. It passes `int.Parse( item.Level )` to `OnBuildingUnlocked`, `collectionManager.UnlockSlot` and `OnAssetsDownloadUnlocked`. The second unlock path, which walks `itemConfig` entries and sets `unlockStatus[itemConfig] = true`, has the same parse for buildings and album slots. `int.Parse("")` throws. Any building, album slot or assets download config with an empty Level therefore breaks in the middle of the unlock loop. Items after it never fire, and in the second path the status is already marked true before the throw.

I want one small static helper that returns 0 when the string is null or empty and parses it otherwise. A doc comment will say that this matches how the lock keys treat an empty level. I'm choosing this over `int.TryParse` with a default of 0 because TryParse would also swallow malformed, non-empty values. Those are real config errors and should stay loud. I'm not fixing up the configs at load time either. The raw `Level` string probably feeds the lock keys elsewhere, and the lock keys already read empty as level 0, so I leave that string alone and change only the places that turn it into a number. All five parse sites across the two paths switch to the helper, so none is missed.

In the test, "LocksOpenWithThePlayersLevelAndTheirPredicates", the "hall" building entry changes from `"Level": "0"` to `"Level": ""`. The test should then show that the hall still unlocks once its player-level predicate is met, and that the "pier" item still unlocks after it without any exception. A building with an empty level should reach `OnBuildingUnlocked` with level 0.